The gift window and the gift button always remove themselves, even when the server is connected and has data, so players never see free gifts. Both should stay when gifts are available. Once the window shows, a slot whose name matches no prop must not throw when the window opens or when the slot is tapped.

Today GiftController.Start destroys its own game object unconditionally before it checks the connection. ButtonGiftBehaviour likewise ends Start with a Destroy after Connect, so the window and button never survive. I drop those unconditional Destroy calls and keep the conditional ones. With the window now alive, GiftBehaviour starts running for real. In Start it reads item from GiftController.GetPropsArray() at slotID and calls item.isMine(). That probably gives null when the server names a prop that does not exist. Then Start, and later OnTouchExit, would throw a null reference.

I could make the controller remove such slots, as it already does when the server sends nothing. But the smallest fix is to guard item for null in both places, so that slot just stays idle. Tests should pin down several things. The window stays and fills its slots while the button goes when not connected. A button created after data arrives stays. An "owned" gift shows as claimed. Tapping a slot named "Nothing" logs no exception.